When a crane uses the C.T. planetary drive, the bill of materials prints the wrong brake diameter on the "C.T. PLANETARY BRAKE 18 Kgs DIA …mm" line. It shows the hoisting planetary brake's diameter instead of the C.T. brake's own. On specs where the two differ, the BOM disagrees with the costing screen, which prices the C.T. brake correctly. The printed BOM should name the C.T. brake diameter that was actually selected. Separately, the chain of C.T. speed rows should plainly read as mutually exclusive.

In the C.T. planetary section of the BOM, the brake line is built from strOther[49]. A comment next to it says this is deliberate, because the C.T. brake supposedly shares its diameter with the hoisting planetary brake. That assumption is wrong. The C.T. brake diameter has its own slot, strOther[50], and the costing side already prices the C.T. micro brake on its own diameter. So on a spec where the C.T. brake is 160 mm and the hoist brake is a different size, the priced item and the printed description disagree. The fix is to read strOther[50] and drop the misleading comment. I should still confirm that strOther[50] is filled with the C.T. brake diameter whenever the planetary option is on, and not only in some paths.

Higher up, the C.T. speed rows are two plain ifs that follow the first speed branch. A comment argues they are safe because their conditions exclude that branch and each other. The two conditions on strOpt[8] and strOpt[23] clearly exclude each other. Whether they also exclude the branch above depends on that branch's condition, so I should check it rather than trust the comment. Turning them into else-if states the exclusivity in the code itself, so at most one speed row can be written. It also lets me remove a comment that has to be trusted. It probably changes nothing today, but it protects against a future edit to one condition that would quietly write two speed rows.

The test should pin down the visible result. Take a spec with the C.T. planetary option checked and a brake priced at diameter 160. Generate the BOM from the costing form. Then assert that the opened list view contains exactly "C.T. PLANETARY BRAKE 18 Kgs DIA 160mm". Asserting only that the brake cost is positive would miss the bug.